The test dialog responder always types a "text|button" answer into the first text box or combo box it finds in a dialog. When a dialog has several input fields, the text lands in the wrong field. It should go into the field that has focus and fall back to the first field only when none is focused.

Right now, when Otvetchik dequeues an answer containing "|", it takes Elementy(Okno) and picks the first control that is a TextBox or ComboBox. It writes the part before the bar into that control and treats the part after the bar as the button to press. For dialogs with one input that works. In a dialog with more than one field, for example a combo plus a text box, the first one in enumeration order may not be the field the user would type into. The answer then goes to the wrong place and the test checks the wrong behaviour.

I am collecting all TextBox and ComboBox candidates into a list and choosing the one whose Focused is true, falling back to the first. That matches what a real user's keystrokes would hit. It also avoids hardcoding names or indices per dialog. If no control reports focus, which is probably common before the dialog is fully active, the current behaviour stays. A test should pin down that a multi-field dialog receives the text in its focused field.